When a weapon fires, the recoil pose is applied at once, in the same call that starts the recoil. That means the shot which triggers it leaves from the already kicked-back, tipped-up pose rather than along the weapon's aim. The first shot should travel where the weapon was pointing, and the recoil should begin visibly on the next frame.

Today StartRecoil stores the duration, kick-back and tip-up values, resets recoilTime to zero, sets recoiling, and then calls SetPose(1) right away. Because of that call, the transform is already offset by the time the caller spawns or aims the projectile, so the shot follows the recoiled pose and not the aim. The fix is to stop posing inside StartRecoil. It will only arm the state, and the per-frame update, which probably advances recoilTime and calls SetPose, applies full strength on the next frame. I still need to check that this update really starts at strength 1 when recoilTime is 0, so the kick is not weakened.

The other choice would be to keep the immediate pose and have callers read the aim before firing. That spreads the rule across every caller and is easy to get wrong, so I prefer the deferral. The doc comment has to say that the pose is untouched until the next frame. A restart in the middle of a recoil now keeps the current pose for one frame. That seems fine, but I should check callers that might rely on the instant pose. A test should confirm that the weapon transform is unchanged right after StartRecoil, and that it is offset after one update.